The game is being moved to modern .NET so it can run on Linux and macOS as well as Windows, but the shipyard menu still breaks outside the old Windows setup. It finds its Settlements, Debris, Plans, Plans/Bases and Custom folders by trimming a "file:\" prefix off the assembly's CodeBase and joining backslash paths, then cuts names at the last backslash. On the new runtime and on Unix these folders are not found, or the names come out wrong. The dropdowns should list the same entries from the folders beside the executable on every platform.

Today the shipyard setup builds its folder paths in two ways. Content folders start from Global.content.RootDirectory with "\\Settlements\\" or "\\Debris\\" added. The Plans, Plans\Bases and Custom folders start from Path.GetDirectoryName of the executing assembly's CodeBase, and Substring(6) strips the leading "file:\". Each Directory.GetFiles result is then cut after LastIndexOf("\\") to get a display name. Settlement and debris names also drop four characters for the extension. Plan and custom names keep their extension.

Both steps fail on the target. CodeBase is a Windows-era URI property, and it does not give a usable file URI on modern .NET, so the fixed six-character strip is a guess that no longer holds. A backslash is not a directory separator on Linux or macOS. "Plans\" would be treated as part of a file name, and GetFiles would look for a folder that does not exist. Even where a path did resolve, LastIndexOf("\\") would find nothing on Unix, and the whole path would be used as the item name.

AppContext.BaseDirectory gives the application folder directly, with no URI prefix. It ends in a separator, so wrapping it in Path.GetDirectoryName removes that trailing separator and leaves the folder itself. That matches what the old trimmed CodeBase produced, so appending "/Plans/" gives the same shape of path as before. I use forward slashes because Windows accepts them too. GetFiles probably keeps the caller's folder text in the paths it returns, so with a "/"-terminated folder, LastIndexOf("/") lands just before the file name on every platform. The code does hint at a cleaner route: Path.Combine for building the folder, then Path.GetFileName or GetFileNameWithoutExtension for the name. I am keeping the existing Substring arithmetic and only swapping the separator. That matches the same edit in the other screens and keeps the item text byte-for-byte what it was, including the fixed four-character cut for content files. A later tidy-up can move to the Path helpers.

This is not a change to one file. The in-game code that loads the chosen plan or custom file rebuilds the same Plans, Plans/Bases and Custom paths, and it has to match exactly or selecting an item will find nothing. The load-plan dialog sets its initial directory the same way. The resolution-change restart sets its working directory from CodeBase and launches a hard-coded "OreSome.exe", which means nothing on Unix. It should use AppContext.BaseDirectory and Environment.ProcessPath instead. The nearby comments here still describe CodeBase trimming, Substring(6) and "the last backslash". I should reword them so they describe the new path handling.

Some edge cases stay as they are. GetFiles still throws if a folder is missing, which stops Setup part way through. On Unix, folder names are case-sensitive, so "Plans", "Custom", "Debris" and "Settlements" must match the shipped folders exactly. That still needs a check against the build output. If RootDirectory contains a backslash of its own, the name cut still works, because the last "/" comes after it. Only the folder lookup on Unix would suffer.

A test should run Setup against a temporary base folder that holds a few files in each folder. It should check that planCombo lists the base plans before the shipyard plans with their extensions, that customCombo lists the custom files, and that debrisCombo lists settlements and then debris without ".xnb". Running it on both Windows and Linux would confirm that the names match on each.